The main window no longer compiles: several calls pass named arguments whose names no longer match the parameters of the methods they call. Restoring a saved document's marked words, pinning the current cloud as a layer, and adding the current cloud as a new cloud are all affected. I want these calls to match the current method signatures so the project builds again, with each call doing exactly what it did before.

In this file, restoring a document rebuilds the mark state through ApplyMarquageState with the named argument propagate: false. Pinning the active cloud and duplicating it both go through AddCloudLayer, with a copy of _lastResult, a name and the input path, plus manual: false. If those parameters are now called announce and align, the named arguments no longer bind and the build fails. The fix is to use the current names, announce: false and align: false, and keep the same values. I could make these arguments positional, which would survive future renames, but the names say what a bare false means, so I keep them. Before I edit, I have to check that the declarations really use announce and align, and that false still gives the old effect. The restore path should stay silent, and the pinned layer and the duplicate should still be added without the behaviour tied to that flag.

The same kind of stale name probably shows up elsewhere in the MainWindow partials. ResolveCorpusTextSource is called with promptIfMissing or textAffordance, which should become prompt. GroupedBarChart.CategoryAxis is called with rotate, which should become rotateLabels. The concordance and co-occurrence request records use older field names. I fix all of these together, because the class will not compile until every one is done. For tests, a successful build is the main check. After that, I check three things. Restoring a document re-marks its words with the current color and size multiplier. Pin gives a layer named after the current cloud. Duplicate gives a layer whose name ends in " (copy)", or " (duplicata)" in French, with no serial added.